The WPF program's profile rows now follow the library's ConnectionManager, but the two disagree on what the connection states mean. The WPF views expect "Connecting" at the start of an attempt and "Reconnecting" when OpenVPN re-establishes the link. The library instead raises ConnectPending and Connecting for those moments. A failed or cancelled login comes out as Acquiring with the error, which leaves a row looking stuck when it should be connectable again. A failure during connection set-up can also hang the attempt. The WPF program needs states it understands, without changing what other users of the library see.

Today the ConnectionManager raises its own state names. An attempt starts with ConnectPending. Connecting means OpenVPN is reconnecting. When an attempt fails, FailAsync raises Acquiring with the exception if the run never connected, or Disconnecting with the exception if it had. It then stops OpenVPN and raises a plain ReadyToConnect. The WPF converters and profile view models were written around other meanings. In their scheme Connecting is the initial attempt and Reconnecting is a dropped link coming back. They read an error together with the state that ends the attempt. So a cancelled login leaves the row showing an error against Acquiring, and a reconnect shows up as a fresh connect.

I don't want to change what the library raises for everyone, because the core tests and other hosts rely on ConnectPending and Acquiring as they are. I'll add an opt-in constructor parameter, wpfStateNames, that defaults to false. The WPF container will pass it as true when it registers ConnectionManager. RaiseState then translates at one point, ConnectPending to Connecting and Connecting to Reconnecting. The existing filter on which states may be raised still runs on the library's names, before the translation, so its logic is untouched. Doing the mapping here, and not in each WPF converter, keeps every subscriber and the stored last event consistent.

Failures need a second adjustment. With the flag on, if the run was not connected, Acquiring is raised without the exception and the exception is attached to the ReadyToConnect that follows the stop. That way the WPF row receives the error together with a state that leaves it connectable. A failure after the run connected keeps Disconnecting carrying the exception, as before, and with the flag off nothing changes at all.

Separately, the set-up path's catch block awaits FailAsync. FailAsync awaits StopRunAsync, and the stop waits for this very set-up to end, so awaiting it from inside the set-up can hang. I'll start FailAsync without awaiting it and leave a comment explaining why. The metric for the connect timeout is still recorded first.

Tests should cover both the library and the WPF side. A core test should confirm that an option OpenVPN refuses ends the attempt exactly once: ConnectPending, then Acquiring with OvpnProcessDiedException, then ReadyToConnect. It should also confirm that a later Connect on the same manager goes through to Connected, which shows the set-up failure neither hangs nor leaves the run behind. A WPF test should build the container the way the program does, with wpfStateNames set and a scripted process manager. It should check that a cancelled login leaves the row connectable and that a reconnect keeps the row showing connected.